The accessor for the local player's singleton is called `LocalPlayer.MarkLevelUp()`. It is called from many places: cash and money updates, level-up and base-info handling, club and faction handlers, rank boards and couple features. The name suggests a side effect about levelling up, but every caller only wants the shared instance. That misleads anyone reading or extending the code. The accessor should have a name that says it returns the instance, and every caller should use it.

Right now every use of the local player goes through `LocalPlayer.MarkLevelUp()`. This command handler calls it for `ApplyShadowAt`, `HasVisibilityFlagBits` and `PlayAnimTemplate` when cash or money changes. It calls it again to compare `levelUp.roleid` with `GetId()`, and to apply `DisplayLevel` and `VipLevel` from `BaseInfoNotify`. Nothing about these calls marks a level-up. They only fetch the singleton and call a method on it. A reader seeing `MarkLevelUp()` inside the `BaseInfoNotify` branch would reasonably think a level-up state gets set there. It doesn't.

I'm renaming the accessor to `GetInstance()`. Other singletons in the project already use that name, such as `CoupleManager.GetInstance()`, `ArenaManager.GetInstance()` and `PlayerIdMapper.GetInstance()`. Keeping a forwarding alias under the old name would leave the misleading name available, so I'd rather update all call sites in one sweep. That covers the faction handlers, the arena and rank code, the club controller and the couple manager. Some call sites cast the result to `Player` before calling `GetId()`; those casts stay as they are. The behaviour must not change. Every call site should hit the same singleton in the same order, and the level-up hint should still fire only when `roleid` matches the local id. The compiler is the real check here: any caller I miss fails to build. A quick run that levels up, changes cash and joins a club should show identical behaviour.